The SQL repository project no longer builds against the current shared model and data-access library. The light project listing in particular fails now that a project is created through its constructor. It needs to compile again so the SQL-backed repositories and their tests can run.

Right now `LightProjectRepository.GetAllAsync` projects each row with an object initializer that sets only `Id`. The updated `Project` is built through a constructor that takes an id, a creation date and a settings id, as the new project tests do. So the initializer form probably no longer compiles. I will pass `x.Id` and leave the other two arguments at `default`. The expression still has to translate inside the query, so the SQL should keep selecting only the id column. That needs confirming, because a constructor call in `Select` could push LinqToDB toward a different mapping. Callers of the listing should only read `Id`. The zeroed creation date and settings id must not leak into anything that trusts them.

The class also declares `ILightProjectRepository`. I am treating it the same way as the other SQL repositories here: the interface goes out of the declaration, with a comment that points at the note in Repository.Sql.csproj. I am not trying to reconcile the signatures now. Anything that resolves this repository through that interface, such as DI registration, still needs a look. A test should check that `GetAllAsync` returns every project's id and that the remaining fields are defaults.